Each scene that builds the archery HUD wires up the shoot button's green-to-red tension tint and the arrow quiver on its own. The copies have drifted apart in label names, in how the arrow prefabs are made and in which container the dragged icons live. I want one shared setup for the shoot control and the quiver, so every scene gets the same working UI and future fixes land everywhere at once.

This scene builds both controls inline on the HUD. It adds ColorearTensionEnDisparador to the "BotonDisparo" picture, taking its Image and setting poco, medio and mucho to green, yellow and red. It creates a "Carcaj" node with CarcajManager, sets contenedor to the canvas, puts the "FlechasProValue" label under the quiver and "PanelTutorial" under the HUD, and makes both arrow prefabs from pictures. Both icons get drag handlers wired to DragStart and DragEnd. The practice scene has the same code nearly line for line. Another scene uses plain nodes for its prefabs and keeps the dragged icons inside the quiver itself, and the multiplayer scene names its label "flechasProValue" in lower case. That drift is the real problem.

I'll put both builders next to the player rig code. The quiver builder takes the parent and an icon container, and a null container falls back to the quiver's own transform, which keeps the behaviour of the scene that relied on that. It returns the CarcajManager, so the practice scene can still set playerShoot and fill the tutorial panel through uiPanelTutorial rather than making a second panel. Every caller has to switch over, and the private helpers in the other scenes go away. The label-name change in multiplayer probably needs a check for anything that looks the label up by name. A test should pin down, per scene, the node names and parents, the contenedor target, both drag handlers and the three tint colours.